Callers of the sample manager cannot find out, slot by slot, whether a cartridge can be loaded from a given autoloader slot, or what that slot's description is. They want both exposed per slot so that load options and slot labels can be shown correctly.

Today ISampleManager2 offers operations such as StartInitialize, which is paired with WaitForInitialize and a timeout in seconds. It has nothing that reports per-slot state. A client that wants to grey out empty or unavailable slots, or label them, has no query to call. The slots are already identified by enAutoloaderSlotInfo, so I key the new data by that enum. I add two read-only properties, IsLoadCartridgeAvailable and CassetteSlotDescription, each returning an IReadOnlyDictionary. One read gives the whole picture, and callers cannot alter it. I prefer this over a per-slot method pair, which would force a call for every slot.

coSampleManager2Class implements ISampleManager2, so it needs matching extern getters marked InternalCall. This is a ComImport, IUnknown-based interface, so I still need to check how these members line up with the native side and how the dictionary types get marshalled. A test should confirm that the class still satisfies the interface. It should also confirm that both maps cover the same set of slots. A caller may look up a slot that is missing from either map, so that case needs handling.